The endpoint parameters for connecting to the application server are called valueA and valueB. That is true in the service wrapper, in Set_Appserver on the COM interface and class, and in the stored fields. Callers cannot tell which one is the host and which is the port without reading the docs. The names should say what each value is.

Today ServiceWrapper<T> takes valueA and valueB. It concatenates them into "net.tcp://" + valueA + ":" + valueB + "/" for a ChannelFactory over NetTcpBinding with SecurityMode.None. Only the class summary explains that the first is the host name and the second the TCP port. Set_Appserver passes the same opaque pair through. It also keeps copies in g_valueA and g_valueB so that InicializaServer can rebuild the channel after the session is lost. The interface declares Set_Appserver with those names too.

I am renaming everything to host and port: the constructor parameters, the interface and class parameters, and the stored fields. I also shorten the summary to state the address shape directly. I am keeping both parameters as strings and leaving the URI building as it is, so behaviour does not change. Positional callers are unaffected, and so is COM, since COM binds by position. Any callers that pass these parameters by name probably still need a look. A test should check that the channel targets net.tcp://host:port/. It should also check that a reconnect through InicializaServer reuses the last values.